The room test files each carry their own copy of the same few helpers. One seeds saved level progress so that earlier rooms count as done and then restarts. One checks that solving a room led to the next scene and saved it as done. Others check whether the door is open or count scene loads. The copies have already started to drift, for example in how a scene load is matched. I want these shared checks defined once so that every room test reads and behaves the same way, and so that changing one check does not mean editing every file.

In this file, `PlayToNext` builds a plain `Session` and writes the "LevelProgress" data by hand. It adds a completed `DataHolder` for every room below the target, saves, and calls `Restart`. After the moves it waits, taps Door, waits, and asserts three things: `WentTo` the next level, `DoneRooms` contains the room, and `Host.Errors` is empty. The failure tests each reach into `s.Get<DoorController>().doorCollider.enabled` to see whether the door stayed shut. The other room files copy the same logic under different names: `ReachedRoom`, `Reached`, `Reach`, `Solved`, `Solve`, `DoorOpen`, `Loads`. Their details differ. One `Loads` matches lines exactly and another uses `Contains`. One `Solve` asserts the door is open before tapping it, while the rest never check.

The fix is to put these helpers on `Session` itself. `Session.ReachedRoom(room)` returns a session with the progress already seeded. `DoorOpen` becomes a property, `Loads` becomes a method, and `OpensAndLeadsTo(room)` carries the whole "solved" check. I prefer instance members over a shared static test-helper class. Every caller already holds a session, and `s.DoorOpen` reads more naturally than a helper taking `s`. I also want `OpensAndLeadsTo` to own the door tap and the wait after it. Callers then stop with their moves and a settle wait, here "wait 2", instead of each one scripting the tap. It should probably also assert that the door is open before tapping, as the Rooms51To60 `Solve` did. A failure then reads as "door never opened" rather than "never went to the next level".

Some edge cases. The next room is assumed to be `room + 1`, which matches what the rooms-6-to-11 callers passed explicitly as "Level7", "Level8" and "Level9". I need to check that no room skips a number. The Rooms51To60 `Reach` also entered the room through PlayButton and the LevelButton list, not with "load LevelN". I need to decide whether those tests keep that route through their own code or whether `ReachedRoom` grows a way to do it. For `Loads`, I have to choose between exact and contains matching. Exact matching on "scene X loaded" avoids counting longer lines that merely contain that text.

Every room file needs updating to drop its local helpers, plus any unused `using System.Linq`. The session class gains the new members. Good tests of the helpers are the existing ones. Solving rooms 6, 24 and 25 should still pass through `OpensAndLeadsTo`, and the failure cases should still see `DoorOpen` false. I should also try breaking a solution once to confirm that `OpensAndLeadsTo` really fails.